The eTicket scanning screen has several failures. Prepaid eTickets read through the external scanner field are silently ignored. If the query server never answers, scanning freezes the app indefinitely. A code shorter than 32 characters can throw. An early exit in the success callback can leave cloud handlers attached. Scans should be accepted from either input, and they should fail cleanly instead of hanging.

Several things go wrong in the scan path today. The external-scanner reader only passes a line to coderead when pcloud.DecryptString succeeds. Prepaid eTicket codes starting with '!' probably are not decryptable, so they are dropped. I'll also let lines that begin with '!' through. sqlquerysync2 busy-waits on isDone with no timeout, so a server that accepts the connection but never replies blocks forever. It also ignores HTTP errors and never disposes the request. I'll give it a 10-second timeout, wrap the request in using, and treat isHttpError like a network error, so the caller gets -1 and an "ERR*" answer. The padding loop calls Substring(0,32) whenever the code is under 51 characters, which throws on anything shorter than 32. I'll only pad when the length is at least 32. In onscanok, the handlers are unsubscribed after the showpos < 0 early return, so that path leaves them attached. I'll move the unsubscribe to the top.

Tests should cover two cases. First, a '!' code typed into the external scanner field should raise the count to three etickets. Second, pointing endpoint at a silent TcpListener should produce the refusal message in bounded time rather than hanging.